When the application runs under Mono, its calls to the ADD web services hang whenever they are made from a window's thread, as they are in normal use. Logging in, looking up sessions and companies, checking which SAT receipts already exist, searching the index, indexing files, setting metadata and reading the application version all block until WCF times out after about a minute, and then they fail. This makes the tool unusable from its own UI. Service calls made from a form's thread should return promptly, just as they do when made from a plain thread.

Today the manager calls the WCF clients directly. These include client.GetDocFieldsUniqueInPeriod, client.DocumentsExist, selNew.SearchDocument, selNew.IndexFile, selNew.SearchDocumentDSL and selNew.SetMetadataApps, along with securityService.Login in getOnlySession, sessionService.SetValueObSession in GetSession and selSE.GetApplicationInfo for the version. All of these are synchronous calls on whatever thread the caller is on. In the program that thread is a Windows Forms thread, so SynchronizationContext.Current is a WindowsFormsSynchronizationContext.

Mono's WCF client finishes a synchronous request by posting its completion through the current synchronization context. The window's thread is blocked inside the call and is not pumping messages, so the completion never runs and the call only ends when it times out. That explains why the calls work in a console but hang from a form.

I can see three ways to fix this. I could push every call onto a worker thread with Task.Run, but that adds thread hops and changes exception wrapping at every site. I could make the UI code asynchronous, but that is a much larger change across the forms. The smallest fix is to clear the synchronization context around each call and put it back afterwards. With no context, Mono completes the request on its own, and the caller's thread stays the same. I'll add a static generic CallService<T>(Func<T>) that saves SynchronizationContext.Current, sets it to null, runs the call and restores the context in a finally block, so an exception from the service still leaves the window's context in place. I'll also add a CallService(Action) overload for void calls like IndexFile, SetMetadataApps and SetValueObSession. I'll make both internal rather than private because the companies repository outside this class also calls DigitalStorageClient.GetListStorageInfo and needs the same wrapping.

For edge cases: the lambdas capture locals such as ListTemp and indexName, but they run synchronously inside CallService, so nothing goes stale. If no context is set to begin with, I save null and restore null, which changes nothing. The wrapper has to cover only the service invocation itself. It must not cover the JSON deserialization or the loops around it, because those can run safely on the window's thread. The existing catch around SearchDocument/IndexFile stays as it is, and the wrapper does not change which exceptions reach it. The context is restored before those exceptions propagate.

Beyond this class, every other WCF client call in the project probably needs the same wrapping. I know GetListStorageInfo in the repository does, and other callers still need a look so that none of them keeps hanging.

The tests should reproduce the real setting. A helper should open a Form, run the manager's calls inside its Shown handler, and first assert that the current context is a WindowsFormsSynchronizationContext so the test really exercises the problem. Because a hung call eventually returns after the timeout and might even appear to succeed, the helper should also fail if the calls take longer than 45 seconds, well under the minute-long timeout. It should capture any exception, close the window and rethrow after Application.Run returns. Existing end-to-end tests, such as uploading CFDI and then confirming they leave the pending list, should run through this helper.